The page that hosts the portal's web view names that control `webViwe`, and its navigating handler `webViwe_Navigating`. The typo is repeated wherever the page shows, hides, reloads or navigates back in the view. It makes the code harder to search and read, and it invites mistakes when someone new adds a reference. The control and its handler should carry the correctly spelled name everywhere. The page should behave exactly as it does now.

The page uses the `webViwe` field in several places. The connectivity-changed handler and the on-appearing check toggle its visibility against `labelConnection` and point its `Source` at the sign-in page. The back-button override calls `CanGoBack` and `GoBack` on it. The device sign-in success path sends it to the portal home. Its navigating event is handled by `webViwe_Navigating`. Nothing about the behaviour is wrong. Only the misspelled identifier is the problem.

This is a pure rename to `webView` for both the field and the handler. I will leave the logic, the URLs and the comments untouched. The field is almost certainly generated from an `x:Name` in the page's markup. The `Navigating` event wiring probably lives there too. So the markup needs the same two renames, or the build breaks because the field or handler is missing. If I changed only the C# side, the code-behind would reference a field that doesn't exist. If I changed only the markup, it would point at a missing handler. Both files have to move together.

There is another option: keep the old name and add a correctly spelled alias. It would leave two names for one control, which defeats the point. I still need a look for any other references in other files, such as a renderer or tests that reach into the page by name.

There is no new behaviour to test. A clean build is the main check that nothing still refers to the old name. After that, a quick manual pass should confirm the online/offline toggle, the back navigation and the post-sign-in redirect still work.